The purchase status enums are being renamed so their members match each store's own terminology. The Android and Aptoide verification code still refers to the old generic names, so it no longer builds and reads misleadingly. It should compare against the correctly named status values.

Right now the Android `Verify()` casts `PurchaseState` to `AndroidPurchaseStatus` and treats anything other than `Completed` as a failure. It logs the state and adds a "purchaseState check failed" message to `res`. The Aptoide path does the same against `AptoidePurchaseStatus.Completed`. Once the enums use store-specific member names, `Purchased` for Android and `BILLING_RESPONSE_RESULT_OK` for Aptoide, the `Completed` references will break.

I only swap the member names in the comparisons and keep the logging and messages as they are. I still need to confirm that the renamed members keep the same integer values as before. Otherwise the cast from the raw state would change which purchases pass.

While I'm in the Aptoide code, I'll replace the hard-coded "\r\n" stripping with `Environment.NewLine`, so the normalisation follows the platform's line endings.

Tests should pin, for each store, that the renamed success value passes and every other value gets the failure message. The Aptoide test should also cover normalisation on a non-Windows host.